Other parts of the startup tool, such as a splash or progress window, need to know where the logs are written. Today that folder, %PROGRAMDATA%\BelriZa Prodoc, is only worked out inside the logging routine. Callers should be able to read it from one place so they never disagree with the logger.

Right now the logging method builds its target folder locally on each call. It combines the CommonApplicationData special folder with "BelriZa Prodoc", creates the directory if it does not exist, then writes. Nothing outside that method can ask where logs end up without repeating the same Path.Combine. Repeating it would let the two copies drift apart. The doc comment above the method even mentions a different name, "TradeWindow Prodoc", which shows how easily this goes stale.

I'll expose the path as a public static read-only property with an initializer and have log() read it. I'm not making it a method or a settable property, because the value never changes at runtime. Callers only read it, so reading it does not create the folder. The directory check stays in log(). A test should confirm that the property ends with "BelriZa Prodoc" under CommonApplicationData and that log() writes into that folder.